The time axis labels built for the grouped report do not always match the intervals the SQL query groups by. When the request gives no interval, the label step is still read from the request value, so the list is wrong or the call fails. The labels should always follow the interval the query actually uses.

Right now the label loop reads its step straight from condition.Interval. It divides dateDiff, the span in hours, by Convert.ToInt32(condition.Interval) to get the number of periods and the remainder. It also advances dtT with AddHours of that same value. The query, though, is formatted with intervalMinute, which falls back to an hour when the condition supplies no interval. So the two can disagree. With an empty or missing interval, Convert.ToInt32 either throws or yields 0. A zero step makes count meaningless and would add the same timestamp over and over. I will take the step from intervalMinute / 60 in all three places, so the labels step by exactly what the SQL groups by, and I will leave a short comment saying why.

One edge case I need to check is the type of intervalMinute. If it is an integer, intervalMinute / 60 is integer division. Any sub-hour interval would then give a step of 0, so I should confirm that only whole-hour intervals reach this path. Tests should cover an empty interval, which should produce hourly labels, and an explicit multi-hour interval. In both cases the label count and spacing should match the grouped rows.